The extension device adapter has fallen behind two updated service interfaces. The device database now wants to know which kind of image to return, and the online manager no longer takes the extension's offline action. The adapter should still show a drive's rendered picture and take a drive offline plainly, keeping user-modified parameters in the project.

At present the Image property calls _deviceDatabase?.GetImage(_device) with only the device. The offline path gets the IOnlineManager from IoC and passes the incoming drive and action straight to SetDriveOffline. That call returns false when the user cancels an external dialog or when the drive is null. Both call sites now need different arguments. For the image I pass DeviceImageType.Render. The existing comment says only drive images are supported, and a rendered drive picture is probably what this property showed before, though that is worth confirming against the database.

For going offline I considered mapping the OfflineAction onto the new options. That action asks the drive for nothing beyond going offline, so I pass DriveOfflineOptions.Default instead. Default already covers that case and keeps user-modified parameters in the project. The action is no longer forwarded. That is fine only if no caller relies on it, which still needs a look. The false-on-cancel and null-drive behaviour should be unchanged, so the comment stays and I spell out why the options are fixed.

A test should pin down two things. First, that Image asks for the render type. Second, that offline requests reach the manager with default options and that a false result from the manager comes back unchanged.